In the new-policy modal dialog, choosing "copy settings from policy" does not work. The policy list starts out disabled to match the default "create with default settings" option. Even after the user turns on the copy option and picks a policy in the browser, the choice does not seem to reach the server. If the selection is empty, the dialog fails on an unhandled exception. Any error message the dialog sets is never displayed. The copy option should use the chosen policy, and failures should show a visible error instead of crashing.

Right now the dialog sets `_rdbCreateWithDefaultSettings.Checked` and then `_ddlPolicyList.Enabled = false` on the server. The onclick scripts re-enable the list in the browser when copying is chosen. But because the control is disabled on the server, ASP.NET probably ignores its posted value, so `SelectedValue` comes back empty. `new Guid(_ddlPolicyList.SelectedValue)` then throws a `FormatException`, as the existing comment warns, and nothing catches it. Separately, `_lblErrorMessage` is built but never added to `Controls`, so `SetErrorMessage` has no visible effect.

I want to keep the initial disabled state in the browser but stop disabling the control on the server. So I set the `disabled` attribute through `Attributes` instead of `Enabled`. The scripts can still toggle it, and once enabled its selection posts back normally. I add the label to the control tree right after the outer table opens, so its row markup becomes the first row. Around the Guid parse I catch `FormatException`, pass it to `SetErrorMessage`, and return. This covers the case where the list is truly empty, which can still happen. I catch only that exception type so other failures are not swallowed here.

The enterprise dialog has the same three problems and gets the same treatment; its `SetErrorMessage` takes a string, so it receives `ex.Message`. A test should check that choosing copy with a policy selected creates the policy using that policy's id. It should also check that copy with an empty list renders the red error row and returns without throwing. Finally, the list should render with `disabled` on first load.